Several identifiers in the PE inbound add-button code are misspelled, which makes the code harder to read and search. The file-picker helper is named OpenFileDiaglog instead of a correctly spelled name, and the default-import flag is bDeftImport. The same name also appears in the error text that gets logged, so log messages carry the typo. The wanted outcome is correct spellings throughout, including the logged method name, with no change in behaviour. The same kind of typo cleanup is happening at the same time in the logger and the inbound progress code.

Right now the click handler builds an InboundHandlerContext, declares a local bool bDeftImport and passes it by ref into CheckFormatExist. That method fills the context from the GUI through GetContextFromGUI and then calls InboundContextHelper.GetBankContext with the flag as an out parameter. The comments say the flag comes back unused. Then the handler calls OpenFileDiaglog to get a path and treats an empty string as no file chosen. When that helper catches an exception, it logs "PEInboundAddButton.OpenFileDiaglog() meets error", so anyone grepping the logs for the method has to know the misspelling.

Both the local and the parameter become bDefImport, and the helper becomes OpenFileDialog. I update the logged string to match, so the log text names the real method. These are all private or local names. Within this file the helper is called only from the handler, so the rename probably doesn't reach anywhere else, but I'll search the project to be sure nothing else calls OpenFileDiaglog. I'm leaving the "hpappens" typo in a doc comment alone. It isn't an identifier, and I want to keep this pass limited to names. I also keep GetBankContext's signature as it is, because only the argument name changes on this side.

Behaviour should be identical. The ref and out flow of the flag, the empty-FormatName check and the empty-path check all stay untouched. For testing, the project just needs to compile, and the import button needs a quick manual run that picks a file and cancels the dialog, to confirm the empty-path branch still fires. If the log output is checked anywhere, it should now look for the corrected method name.